The demo patient data assigns enum names such as Unknown, Active and Registered. These names have no matching value in the data contract, so the patients do not go out as the admitted, occupied patients they are meant to be. The demo data should use names that carry the intended meaning all the way to the server.

Right now the random patient generator gives every patient placed in a bed AdmittedLocationType Unknown, State Active and Status Registered. Registered and Active are among the extra members of PatientInformationStatusTypeModel that, according to the model's own comment, have no data-contract counterpart. The other parts of the code, such as the critical-alarm patient model, use others of them, such as OK and Hidden. Values with no counterpart are meaningless or wrong once they reach the contract. Since those stray members are being dropped so that only UnOccupied, Occupied and NoAccess remain, this file would also stop compiling if it kept Registered.

I pick the real meaning rather than the nearest spelling. A patient placed in a bed is Admitted and Occupied, and the location is a Unite bed, so Unite fits better than Unknown. Everything else in the initializer stays as it is. The other places that use the removed names still need the same treatment, for example the critical-alarm switch, where OK becomes Occupied and Hidden becomes NoAccess. A test should check that each chosen model value serializes as the contract member it means.